The test that checks the menu stays offline, with no ads and no rate-us prompt, when the server is unreachable is unreliable. Its "unreachable" address is picked once when the test class starts, long before that test runs, so by then something may be listening there. The test should use an address that is still free when it runs, so its result depends only on the menu's behaviour.

Right now the test class holds two static addresses, offline and online, both taken from FreeAddress when the class initialises. online is handed to Serve, and offline is never served. Load takes a bool and passes one of the two to Program.Scenes. FreeAddress probably finds a port that is free at the moment it is called and then lets it go. That makes offline a guess that goes stale: other tests, the served address, or anything else on the machine can take that port before WithoutTheServerTheMenuStaysOfflineWithNoAdsNorRateUs runs. It could even end up as the port online is served on, since the two are picked back to back. Then the "offline" menu reaches a server and the test fails for reasons unrelated to the game.

I drop the static offline. The offline test calls FreeAddress itself, just before it loads, which shrinks the gap to almost nothing. Load takes the address as a string, and null means online, so every other caller keeps working unchanged. I could have kept the bool and picked the fresh address inside Load. Passing the address is clearer, because the test then says exactly which address it uses. The test's assertions stay as they are: across reloads and time passing, no ads and no rate-us.